On a distance-triggered profile, a user can select a marker and open the hyperbola fitter. If they move the slider and then press Cancel, the velocity in force stays as it was, but the slider keeps showing the abandoned value. The next time the fitter opens, or anywhere the slider velocity is read, the UI disagrees with the velocity actually in use. Cancel should leave both the velocity and the slider as they were before the fitting session. OK should still apply the chosen velocity and close the fitter.

In the view model's marker-mover handling, the OK and Cancel branches each call HyperbolaFittingCommand(false, true) and return. The fitter deals with the interaction itself. On Cancel, though, nothing brings the slider back, so SliderVelocity keeps whatever the user dragged it to, even though Globals.Vg is unchanged. The fix is one step in the Cancel branch: call UpdateSliderVelocity() before closing the fitter, so the slider goes back to the velocity in force. Going by its name, that helper probably recomputes the slider from the current Vg. Re-syncing from that single source seems sturdier than remembering the old slider value when the fitter opens and restoring it later. That would also need changes in more places. I should still check that UpdateSliderVelocity has no side effects beyond setting the slider, and that the order relative to closing the panel does not matter.

Edge cases include opening the fitter with no marker selected. In that case it should sit in the centre of the canvas, and Cancel there must behave the same way. OK must not be affected: the velocity is applied and the panel hides. Fitting needs a distance trigger, so the test sets the trigger to Distance with a wheel type before measuring.

The test should pin down the whole round trip. It places a user marker, selects it, and opens the fitter with FittingButton, checking that the panel shows and the marker menu slide-out hides. It drags the fitter 10 traces on, sets the slider to 150, taps OK at the button offset from the fitter (radius 80 scaled by 1.5), and expects Vg to become 150e6 and the panel to close. It then reopens with no selection, sets the slider to 250, and taps Cancel, which sits one button gap to the right of OK. It expects the panel hidden, Vg still 150e6, and SliderVelocity back at 150.